The comment above the line that restores the HTML output format from the saved options document wraps awkwardly. Its first line runs noticeably longer than the comments around it. Rewrap it so it reads evenly and matches its neighbours, with the same wording and no change in behaviour.

The options loader reads each setting from the saved document by id. The line that sets Options.HtmlFormat.FormatType has a two-line comment. The comment explains that the file only stores whether output is upper case, so any FormatType other than ElementNameToUpper is saved as false and reloads as default(SaveFormat). The text is accurate. The problem is the line break: it falls after "ElementNameToUpper", which makes the first line long and the second short. That is out of step with the other comment blocks in this method.

I am keeping every word and only moving the break to just before "ElementNameToUpper", which evens out the two lines. I considered rewording the explanation, but the current text is correct and rewording adds risk for no gain. No code changes, so the omit-end, upper and indent handling behaves exactly as before. No test is needed. An existing load test, if there is one, should pass unchanged.